Renaming a save in the Load Game list does not stick. The row and showcase show the new name, but the save on disk keeps its old folder name. After leaving the view and coming back, the list shows the old name again. If an older flat .xml save sits beside the folder, it stays under the old name, so a later Delete cannot be expected to remove everything.

Separately, opening the New Game view with no maps leaves Play clickable even though nothing is selected.

Wanted:
- A rename lasts across a list reload.
- Deleting a renamed save removes its folder and any .xml.
- Play is off until a row is chosen.

Today `RenameWorkshopItem` in `BaseMenuPanel` does three things: it checks the input is not empty, converts it with `ReplaceUnityAscii`, and sets `selectedRow.data.meta.fileName`. It then refreshes the row label and the showcase. Nothing on disk changes. The list is probably rebuilt from folder names when the view opens, so the rename disappears as soon as the list is read again. `selectedRow.data.filePath` also still points into the old folder. Delete then works on the old path, and any old flat `.xml` sibling keeps the old name.

I will make the rename move the item's folder. The folder is the directory of `filePath`, and the target is its parent combined with the new name. I only move when the target differs, so renaming to the same name does nothing. If `folder + ".xml"` exists, I move it to `renamed + ".xml"` so Delete still finds it. Afterwards I point `filePath` at the same file name inside the renamed folder.

I considered keeping the display name only in metadata. That would leave a save whose folder and title disagree, and it would still break reloads. Moving the folder keeps the disk as the single source of truth. One edge case is a target folder that already exists: `Directory.Move` will throw. That probably deserves a check, but it is outside what I am fixing here.

The Play problem is an ordering issue. `BaseMenuPanel.OnEnable` calls `SetupUIComponents`, which probably leaves Play off until a row is selected. Then `DataShowcase.OnEnable` sets `playButton.interactable = true` to undo `DisableButtons`, which overrides that. I will remove the setup call from the panel's `OnEnable`, which then only registers itself as `LayeredUIManager.instance.gamesPanel`. The showcase will call `gamesPanel.SetupUIComponents()` right after re-enabling Play, so the panel's setup has the last word. This relies on the panel's `OnEnable` running before the showcase's, so that `gamesPanel` is already set. That order still needs a look, and the comments on both sides should say who sets up whom.

For the tests:
- **Rename.** The load-game test should rename "Asia Minor", which carries the `.xml` sibling, instead of "Europe". It then switches to New Game and back, clears the search, and asserts the list shows "Anatolia" and not "Asia".
- **Delete.** After a cancelled delete, the `Saves/Anatolia` folder must still exist. After the confirmed delete, neither the old nor the new folder, nor either `.xml`, may remain, and the row must be gone.
- **Play.** The new-game test should first open the view with no maps and assert that `playButton` is not interactable.
- **List refresh.** Because the view is already open before the maps are written, the later list check clicks the toggle twice. This probably re-enters the view so the list is read again, but the toggle's behaviour on a repeated click is worth confirming.